The hostel screen tests each copy the placeholder hostel.png into the startup folder on their own, with a check-then-copy. Test classes share the test host's folder at the same time, so one screen can read a half-copied picture, or two copies can collide. The placeholder pictures should be in place once, whole, before any screen opens, with no per-test setup.

Today the two hostel tests, HostelScreen_HostelRoomAllotmentAndDiscontinueFromTheMenu and HostelScreen_PhotoFromTheWebCamStandIn, each build a path to hostel.png under Application.StartupPath. If the file is missing, they File.Copy it from AppDomain.CurrentDomain.BaseDirectory. That check and copy race when test classes, or runs from other checkouts, share the host folder. A second copier can throw, and a form can open a partly written file. DefaultPhoto.jpg, which admission and staff read, probably has the same need.

The shared setup, BehindLicence, already places the Images folder before a screen opens. I'm moving hostel.png and DefaultPhoto.jpg there too, so the copying lives in one place. I'm also making the copy whole: copy to a uniquely named side file, then File.Move it into place. If the move throws IOException, another runner got there first and I delete my side file. The Images copy uses the same helper. With that, the two tests just drop their copying lines; they still need the file to be there. A test should check that a screen opening after BehindLicence finds a complete hostel.png.